Messages sent to the action server are framed inconsistently. A whole message, a confirm and a fragment each put the dollar sign, command character and separators in different places, and fragments carry the confirm character. The receiving side cannot read them back reliably. Both ends must agree on one framing.

The ActionServerUDPMessage printer builds each frame from its own hand-written format string. A message comes out as "$#query:number{text" and a confirm as "$[query:number". A large confirm adds "/min/max" after the number, with an extra slash. A fragment is "$[query:number/index/total{text", which marks a message-carrying fragment with '['. The framing the parser should read is different: "query$#number{text", "query$#number:index/total{text", and "query$[number" or "query$[number:index/total". The mismatch happens because every literal was typed separately and nothing ties the printer to the reader.

I could fix the literals in place, but they would drift from the parser again. Instead I'm putting the characters in one constants class, Consts.Character, that both the printer and the new reading code in ActionServer use. The values stay '$', '#', '[', '{', ':' and '/', but their order changes, a whole message drops its colon and a fragment takes '#' in place of '['. I still need to check how the parser handles a '{' inside the body or a '$' inside the query string; it probably should split on the first occurrence.

Tests should round-trip each of the four forms. They should also confirm that a fragment now carries '#' and not '['.